The main window lists the groups "0-9" and "A" through "Z", but nothing puts any entries into them, so picking a group shows no lines. The entries should come from Lines.txt in the program's own folder, read when the window opens. Each line goes to the group of its first character: any digit goes to "0-9", and a letter goes to its letter's group whatever its case. Blank lines and lines starting with anything else belong to no group. Within a group, lines keep their file order, so the lists and counts match the file.

The form already has one array per group, NullNineArray and AArray through ZArray. The selection handler copies the chosen group's array into ListBox2 and puts its length in Label2. Nothing appears to fill these arrays when the form starts, so whatever the handler reads is probably empty or unset. The search and result handlers probably read the same arrays, so I will keep them as the public shape and fill them once in a Load handler.

I want to read the file in one pass and sort each line into its group without writing 27 If branches or a long Select Case. A Dictionary(Of Char, List(Of String)) does this. The ten digit keys all point at one shared list, and each letter key gets its own list. Then each line needs only a key lookup on its uppercased first character. I use Char.ToUpperInvariant so the current culture cannot move a letter to another key. Turkish "i" is the case I have in mind. After the pass I copy each list into its array with ToArray. An empty group becomes an empty array, not Nothing, so the count shows "0".

Edge cases. A blank line has no first character, so I check Line <> "" before indexing. A line starting with "#", a space or punctuation is not a key and is skipped. An accented letter uppercases to something that is not a key, so it is skipped too. I build the path from AppDomain.CurrentDomain.BaseDirectory so the working directory does not matter. A missing file will throw at load, so Lines.txt has to be copied next to the built program. The project file probably needs a look for that.

The tests should open a real Main form on the shipped Lines.txt and check these things:
- ListBox1 holds "0-9" then A to Z.
- Picking "A" lists Apple, apricot, Almond in file order, with a count of 3.
- An empty group such as "D" shows nothing and a count of 0.
- Gathering every group's lines leaves out the blank and "#hashtag" lines.
- The program also starts under mono and stays open, which shows the load does not throw.